The super bonus ball-and-roulette animation no longer builds: it takes its frame pulse from a static `Game` reached through two `ZALVETIA.Common` usings that don't resolve here. It should compile and keep driving its action sequences each frame, without those dependencies.

Today the class creates its `ActionActivator` from the static `Game.FramePulse` in two places. One is the constructor, right after storing the ball's original and rotation positions. The other is the reset path that zeroes `_roulette.InnerSpeed` and `OuterSpeed`. Both create a fresh `MutableSequenceAction` next to it. That static access is probably why the `ZALVETIA.Common.Model.Utils.Static` and `ZALVETIA.Common.Services` usings are there, and those don't resolve in this project. I don't want to recreate a static game holder just for this. The `_ballAnimStates` scene node the class already holds exposes its own `Game`, so I take `FramePulse` from there. That ties the activator to the game the node belongs to, and both usings can go.

One thing to check is order in the constructor. `_ballAnimStates` must be assigned before the activator is built, or it will throw a null reference. In the reset path the field is already set. I also need to confirm the node's `Game` is not null at construction time, because the node may only get it once attached to the scene. A test should show that the class builds and that a sequence queued after construction and after reset actually runs on frame ticks.